The tests for the map scene fall short in two places. The incoming-gift test credits the coins but never checks that the gift's pop-up appears on the map showing the amount. The sheep-tap test builds its own sheep inside the test instead of tapping the sheep the map actually provides. Both should cover what the real map scene does.

Today the gift test adds a saved Gift request, goes to the map, and checks that CoinsManager.Coins rose by an amount between 5 and 15, that closing the request empties the list and that the coins stay at 700 plus the gift. Whether the pop-up is ever shown goes unchecked. The scene setup is being reordered so that the Canvas with its MenuManager exists before MapSceneScript wakes, since that Awake shows the first incoming gift's pop-up on the canvas. That makes the pop-up checkable. I'll assert that the screen dump contains a text node nested under disabledObjects23 that starts with the gift amount. That ties what is displayed to the coins credited, not merely to some number being on screen.

The sheep test currently spawns a GameObject with a BoxCollider on the "Sheeps" layer at a fixed point and clicks there. So it tests only the tap handling, not the sheep that belongs to the map. The map setup is gaining a real "Sheep" child on layer 9 with a collider and sprite. The test should find that object and click its actual position rather than a hardcoded 1.5 -3, so it keeps working if the sheep moves. The assertions on sheepNumber, the saved pref and the google sheep string stay the same. I'm also switching the gift test from the constructor to Game.With(true). The sheep test still uses new Game(signIn: true).